Two local variables in CardRoleControl have names that say nothing about what they hold. ETTER holds a FETTER record fetched by ID when the code picks a display hero for a missing fetter member. valtype holds the HeroSkillItemInfo component attached to each skill item and then gets its tooltip Type and SkillIndex. These names slow down anyone reading the fetter and skill-tooltip code. I want both given descriptive names, with no change to behaviour. This belongs to the same pass that renames similar placeholder locals in several other UI classes.

In the fetter section, the code reads the member count from mFetterInfoList into index. It then gets a FETTER from ExcelReadManager with GetHeroFetterByID(datas[j]) and stores it in a local called ETTER. Next it splits that record's heromutex on ';' into an int array, herostar. It walks HeroInfoDic looking for the first hero whose heromutex equals herostar[index]. The name ETTER is the type name without its first letter, and it is unclear what it was meant to stand for. I want to rename it to fetter, which matches the type and the method that returns it.

In the skill-item setup, the code adds a HeroSkillItemInfo component to skillItem and keeps it in valtype. It sets HeroInfo to _msgHeroInfo. Each branch of the switch then sets its Type: ZhuanShuSkill for case 0, BeiDongSkill for case 1, ZhongJiSkill for case 2, and GuangHuanSkill for the default case. The default case also works out an index through a second switch on i and writes it to SkillIndex. The name valtype suggests a value type, but the variable is a component that carries data for the tooltip. I want to rename it to skillItemInfo. That name ties it to both skillItem and its type, and the tooltip handler OnSkillItemShowTipsClick probably reads it back through GetComponent.

I only want to rename the locals. I could also restructure these blocks. The long switch that sets index has a comment saying it equals i - 3 for i from 3 to 12, and it could shrink to arithmetic. But changing it now would mix a behaviour-sensitive rewrite into a pure rename, and that makes review harder. The comment also says higher values keep index 0, and I do not want to disturb that quietly. Keeping the change mechanical means the compiled logic stays identical.

Edge cases: I need to check that the new names do not shadow or collide with anything in the same scope. The default branch already declares a local int index, and the fetter block also declares index. So I have to avoid that name, and neither fetter nor skillItemInfo uses it. I also need to check that nothing else in the class, such as a field or parameter, is already called fetter or skillItemInfo inside these methods. C# would reject a local that conflicts with another local in an enclosing scope, so the compiler will catch most mistakes. Every use of valtype across the switch cases has to be updated, including the SkillIndex assignment after the inner switch.

The same cleanup applies in a few other classes. In UIFigShowPopup, the TweenAlpha in SetTweenAlpha becomes fadeOut. AlertManager has two tsss tweens, which also become fadeOut. In UIRMBShopPopup, the month-card list sss becomes monthCards. In UIHeroDevourPanel, the dictionary skillID becomes devourSkillAttrs; that name was especially misleading because the variable holds attribute values, not an ID, while skillID2 really is an ID array. These are all local, so no callers outside each method need changes.

There is no new behaviour for a test to cover. The useful check is that the project compiles cleanly. Beyond that, a manual pass should confirm that pressing a skill item still shows the right tooltip for each skill type. For the devour skills, it should show the right SkillIndex. The missing fetter member should still display the same table hero as before.